In the custom colours collection in the DrameTec.ColorPicker namespace, the `Add` parameter is named `i`, which is unclear in IntelliSense and in the XML docs. The code also carries redundant parentheses. I'd like a more descriptive parameter name and simpler expressions, with no change in behaviour.

`CustomColorsCollection` derives from `CollectionBase`. Its `Add(CustomColor i)` passes the argument to `List.Add` and returns the resulting index. The indexer getter casts `List[index]` to `CustomColor`. Both work correctly. The trouble is readability. The parameter `i` suggests an integer index rather than a colour, and that name shows up in tooling and in the `<param name="i">` doc tag. The extra parentheses around the return expressions and around the cast add nothing.

I'll rename the parameter to `color` and update the `<param>` doc tag so it still matches. Otherwise the compiler warns about a mismatched param tag. I'll also drop the extra parentheses. The cast, the return value and the indexer stay the same.

Renaming a parameter can break callers that use named arguments like `Add(i: ...)`. That is probably rare for this method, but a quick search would confirm it. Behaviour doesn't change, so the existing tests, if any, only need to keep passing. A simple check that `Add` returns increasing indices and that the indexer returns the same `CustomColor` instance is enough.